Two problems in the table forms. A background job that rewrites the tables, such as loading the schema, lets the bound grids react from another thread and show stale or inconsistent rows. Moving the record position during an Add wipes the new entry. Grids should show the finished tables, and an Add in progress should survive a position change, as it already does in ChildformX.

At present ParentFormX starts workerX on DoWorkGetTables while bindPrimary still raises list-changed events. The worker's edits to the bound tables therefore reach the grids from the worker thread. I am adding a shared HoldBindings routine in AppThreads. It turns off RaiseListChangedEvents on each open table form, and the completion handler turns them back on and resets the bindings. Here I call HoldBindings(True) just before RunWorkerAsync, matching the same call in Startup and ButtonControl. Suspending per form would leave the other open forms still listening.

Second, the Finally block of the position-move routine always calls PopulateControls. That overwrites whatever the user has typed for a new record. I am skipping it when ButtonStateX is Add or AddWithUnCommittedChanges. This probably matches what ChildformX does, which I still need to check. A test should cover both cases. A failed move during an Add keeps the entered values. A move outside Add still repopulates the controls.